Game statics such as the sound library, the sound and music mutes, and the pause flag outlive a test. Each test class resets its own subset by hand, so any other test can inherit a stale library, a mute or a pause. Every scene test should start as a fresh run of the game.

Right now the SceneTest constructor calls Engine.Reset and turns off Debug.Echo, and nothing else. State that lives in statics is reset by hand in a few places. SoundTests clears Sounds' asset dictionary, the initiated flag and both mute flags. DamageTests has a local Fresh helper that clears the library before and after one test. SceneFlowTests resets PauseManager.IsPaused and the sound mute in its constructor and in Dispose. Each covers a different subset, so any other test probably runs with whatever an earlier test left behind, and the outcome depends on test order.

I'll move the full reset into the SceneTest constructor, using reflection on the private static fields. Then every test starts clean, and the per-class copies, the Fresh helper and the IDisposable on SceneFlowTests can go. Resetting at the start of each test is enough, because the next test resets again, so no cleanup on the way out is needed. Parallel runs are already disabled, so sharing these statics across tests stays safe. The existing sound, damage and scene-flow tests should still pass without their own resets.